Across the codebase, enums name their "no value" member inconsistently: NonDefinito, NessunValore, None, Nulla, NoRegistro, and register values prefixed with "Registro". This makes the code harder to read and easy to get wrong. The enums are being aligned on a common Italian naming, with Nessuno as the empty member. Code that checks the parcel row type in the agents' proforma selection has to follow, so that it keeps flagging an account code entered with no row type and still builds.

In the agents' proforma parcel data validation, the handler builds a message "Impostare il tipo riga {0}" whenever the property being validated is one of CodConto1 through CodConto6 and the matching TipoRiga1 through TipoRiga6 is still the empty value of TipoRigaParcella. Today that empty value is spelled NonDefinito. The enum is being harmonised with the others in the project, where the "nothing selected" member becomes Nessuno. That applies to TipoFornitoreAcquisto, for example, and TipoRegistro gets a matching rename. Once the member is renamed, these six comparisons no longer compile.

The fix is a straight rename of the compared member in all six checks. The conditions, the property-to-row pairing and the message text stay the same. I don't want to add an alias or keep the old member alongside the new one. Two names for the same empty value is exactly the inconsistency being removed, and it would let new code go on using the old spelling. I should make sure the renamed member keeps the same underlying value. Otherwise stored rows that hold the old empty value would no longer match, and the warning would stop firing for them. That value probably needs checking in the enum definition and any persistence mapping.

Other references to TipoRigaParcella.NonDefinito elsewhere in the project, such as defaults, initialisers and report code, need the same rename. A test should set each CodContoN with TipoRigaN left at Nessuno and expect the message with index N. It should also check that when a real row type is set, no message is produced.